The report control should show the report its XML describes, and today it does not. Each Report element in the control's XML gives the report to run, its defines, fields and settings. Any of these may be missing, and a Report may sit nested inside other elements. The control should run each such report for the current session and show the items of the result's first level in its grid, one column per property. Both result forms must work: report XML returned directly, and, in DraraLor mode, the path of an XML file.

The report control already has RunReport, which takes the session's state, an SAManager and the Rpt, Defines, Fields and Settings texts. It also has DataGrid1 and an Item_Bound handler for the grid's rows. Nothing yet walks the control's XML to find reports, and nothing puts a result into the grid. The link control is getting the same kind of walker: it handles Link elements and searches every other element's children. I'll follow that pattern so the two controls read their XML the same way. The name check ignores case, and anything that is not a Report is searched recursively.

For each Report, I take the session's record from Application["Sessions"], keyed by Session.SessionID, the same way the start page and the site tests reach it. I build an SAManager over that record and call RunReport with the four child texts. A small helper returns an empty string when a child element is absent, so a Report with only Rpt still runs. What RunReport returns depends on m_IsDraralor. In that mode it is a file path, so I load it with Load; otherwise I parse the string with LoadXml. In both cases I clear XmlResolver, as the start page does with its catalog.

The grid gets a DataTable rather than being bound to the XML directly, because property names differ between reports. Each /SAReport/SALevel/SAItem becomes a row. Each SAProperty inside it adds a column named by SAPrpName the first time that name appears, and sets the cell to SAPrpValue. A column that appears later leaves the earlier rows' cells empty, which is acceptable for display. An item with no properties still gives a row. Binding then goes through the existing Item_Bound handler unchanged.

A test should host the control on a page with the session record filled as a successful login leaves it, using the tests' LogIn helper. Its XML should have a Report nested one element deep, with some children missing. The test should check that the grid has one column per distinct property name and one row per first-level item, with the values in place. It should also cover the DraraLor path form, probably through a written temporary file.